When the user cancels the save dialog in the order detail's document download, a "downloaded file" entry still gets written to the order log, even though nothing was downloaded. Also, the preview refuses files whose extension is in upper or mixed case, claiming no preview is available. The log should show only real downloads, and preview should not depend on extension case.

In the download handler, the call to LogManager.ZapisLog sits after the if around dialog.ShowDialog(), so it runs whether the user confirms or cancels. The existing comment even says so. The fix is to move the log write inside the branch, after the awaited DownloadDocument and the snackbar. That way a cancelled dialog logs nothing, and a download that throws also logs nothing, because control goes to the catch. I am not gating the log on some other flag; placing it in the success path is simpler and matches what the message claims. I also update the comment.

For preview, PovoleneSouboryList.Contains is compared against TypeDocument as stored, so "PDF" misses an entry that is probably lowercase. I normalize with ToLowerInvariant at the call site instead of editing every stored type. I still need to check that the list entries really are lowercase. A test should run DownloadCommand on the order detail, expect no exception escaping, and assert that the order log stays empty when nothing is saved.